The test-result enum now uses upper-case members, PASS and FAIL, so code that still calls UpdateTestResult with TestResult.Pass or TestResult.Fail no longer builds. Every test case needs updating so the whole project compiles again and reports results exactly as before.

This Qi test case checks for the Prop/1e packet. It marks testchild_IDPkt as passed when the decoded value equals MsgType.Proprietary_Ext_1e. It marks testchild_term as failed with "BSUT failed to detach, Tterminate > 28ms". Both calls use the mixed-case TestResult.Pass and TestResult.Fail. The enum members are now PASS and FAIL, so these references no longer resolve and compilation stops here.

I could add aliases to the enum, but that would keep two names for the same outcome and spread the inconsistency. Renaming the uses is cleaner. The test logic, conditions and description strings stay the same. The same rename has to go into the sibling Prop/1o and ADT test cases, the MPP cases and the V_1_3_3 cases, plus any remaining references, which still need a search. A build with no errors is the real check. A quick run should then confirm that pass and fail still show up correctly in reports.